Reusing one LabelManager for several documents inserts labels from earlier InsertLabel calls into later files. The labels accumulate. Each call should insert only the labels passed to it, so a manager can safely process a batch of files one after another.

LabelManager keeps its labels in m_LabelList, reached through the LabelList property. Its own comment says the list accumulates across InsertLabel calls because nothing clears it. Each call appends new LabelTextValue entries built from textlist. A second call on the same instance therefore writes the first document's labels into the second file as well. The fix is to clear LabelList at the start of building the labels for each call. I prefer that to creating a new manager per file, because callers reasonably reuse one instance. I also prefer it to reallocating the field, which would bypass however the property lazily creates it. The comment should then say the list holds only the current call's labels.

The test uses one manager on two copies of the sample. The first call puts a label on page 1 and the second puts one on page 3. Reading the second file must yield only page 3. The third page's annotation must also have y of "0". That second check shows the label sits at the position the fresh arguments give, not shifted by a stale entry.